In the Program class, the tray icon is held in a field named `nf`, and its double-click handler is named `nf_DoubleClick`. Neither name tells a reader what it is. The wanted outcome is descriptive names that match the cleanup of other cryptic short names elsewhere in the project. Tray icon startup, double-click to show the form, and hiding the icon on exit must behave exactly as now.

The static `Main` in Program creates a `NotifyIcon` stored in `nf` and gives it the icon from `Form1`. It makes the icon visible and wires `DoubleClick` to `nf_DoubleClick`, which calls `frm.Show()`. `Application_ApplicationExit` sets the icon's `Visible` to false so it does not linger in the notification area. The only problem is readability: `nf` is opaque. This is the same kind of terse naming being replaced in the tile control, where `sff` becomes `captionFormat`, and in the painting code, where `t` becomes `format` and `c` becomes `blend`.

I'll rename the field to `notifyIcon` and the handler to `notifyIcon_DoubleClick`. That keeps the designer-style `field_Event` convention the other handlers here already follow, such as `Application_ThreadException`. I'm keeping `frm` as it is. It is public, so renaming it could reach into other files, and it needs a separate look at its callers first. `nf` is a private static field and the handler is private, so nothing outside this class can refer to them. Every use sits within Program. No behaviour changes. A build that succeeds, plus a quick manual check that the tray icon appears, double-click reopens the form, and the icon disappears on exit, is enough. There is no logic new enough to need a dedicated test.